Several constants for browser cleanup have names that say nothing true about their values. BROWSER_DATA_VENDOR_PATH and its second variant point at Chrome's History files. CHROME_USER_DATA_PATH and EDGE_USER_DATA_PATH point at Cache folders. EDGE_BROWSER_MODEL_PATH and EDGE_TEMP_PATH point at Code Cache and GPUCache. MESSAGE_ESTIMATED_TIME holds the key of the "browsers are open" confirmation, and SPLIT holds the excluded "webview" process name. Readers have to check each value to know what it does, which makes the cleanup code easy to misread. The names should describe their contents, and behaviour must not change.

The constants class defines paths relative to the local application data folder, along with a few strings used by the browser cleanup. Many of the names do not match their values. BROWSER_DATA_VENDOR_PATH and BROWSER_DATA_VENDOR_PATH_2 are the Chrome History files for the Default profile and for Profile 1. CHROME_USER_DATA_PATH is Chrome's Cache folder. On the Edge side, EDGE_PATH is History, EDGE_USER_DATA_PATH is Cache, EDGE_BROWSER_MODEL_PATH is Code Cache and EDGE_TEMP_PATH is GPUCache. MESSAGE_ESTIMATED_TIME holds the language key "filecleanup_browsers_open_confirmation", and SPLIT holds "webview", which the comment describes as a marker for processes that belong to other programs. The comments beside the constants say only which folder each group is relative to and what the confirmation key and the webview marker are for, not what each path holds.

I am renaming each one after what it holds. The new names are CHROME_HISTORY_PATH and CHROME_HISTORY_PATH_2, CHROME_CACHE_PATH, EDGE_HISTORY_PATH, EDGE_CACHE_PATH, EDGE_CODE_CACHE_PATH, EDGE_GPU_CACHE_PATH, BROWSERS_OPEN_CONFIRMATION and EXCLUDED_PROCESS_NAME. They follow the pattern already used by neighbours such as CHROME_CODE_CACHE_PATH and EDGE_WEBSITES_CACHE_PATH. I could also leave the names and add more comments, but the names would still mislead at every call site. Renaming is the change that actually helps there. I am leaving USER_DATA_PATH, NETWORK_PATH and the other names that are not misleading, to keep the change narrow.

Every string value must stay exactly the same. That matters most for the language key, which has to match an entry in the translation resources, and for "webview", which drives process matching. Because these are public const fields, callers bake the values in at compile time. A rename therefore breaks the build wherever an old name is still used, and the compiler will list every caller for me. In the view model that builds the Chrome cleanup sources, I update the references and also rename the local variables. For example, chromePath1 becomes chromeHistoryPath and chromeUserDataPath1 becomes chromeCachePath. I also reword the fallback comment to say "history path". The fallback logic itself does not change: if the first History file does not exist, it still switches to the Profile 1 path, even when that one is missing too. The Edge constants, the confirmation key and the webview marker probably have callers elsewhere in the view model or in the close-browsers logic, and those still need a look.

No behaviour should change, so a test should pin down that the resolved cleanup path lists for Chrome and Edge history and cache are the same as before. It should also confirm that the confirmation prompt still finds its translated text. Finally, it should confirm that processes whose names contain "webview" are still excluded when detecting open browsers.